Some local variable names in the remote client code say nothing about what the variables do. In Login and Login2, the flag that records whether the web service lock was taken is called bResp, which reads like a response value. In the Url setter, the slash-scanning loop uses the cryptic names sp and fp. I want these renamed to say what they mean, with no change in behaviour, so the lock and unlock handling and the URL-base logic are easier to follow and review.

In Login and Login2, bResp starts false and is set true right after LockWS() succeeds. Its only other use is in the outer catch, where it decides whether UnlockWS() must run before CaptureException. The name hints that it carries the method's result, so a reader could mistake it for the return value. Calling it bLocked makes the catch block plainly say "release the lock only if we took it". I leave the control flow, the order of ResetErr and LicenseCheck, and the return path as they are. Only the identifier changes, in both methods.

In the Url setter, sp starts at 6 and fp at 1. The loop calls IndexOf("/", sp + 1) again and again and moves sp forward while a slash is found, so sp ends on the last slash after index 6. If that position is greater than 8, gsURLBase becomes the prefix up to and including that slash. I name them iPos for the current last-found position and iPosNew for the probe result. The constants 6 and 8 and the greater-than-zero tests stay exactly as they are. Edge cases, such as a URL with no slash past the scheme leaving gsURLBase untouched, keep their current behaviour because only the names change.

Other files in the project get similar renames and small inlining cleanups, so this fits a broader readability pass. Nothing outside these local scopes refers to the old names. A quick check that the project builds and that setting Url still gives the same gsURLBase for a typical service URL should be enough.